In the audio player's decoder and device wrapper, several names are unclear. These include a cleanup method called `dt`, the locals `f` and `d` in the frame-rounding routine, and a Dispose parameter called `t`. The code should read clearly without changing behavior, so maintainers can follow the cleanup and rounding logic.

The private `dt` method frees any filled double-speed buffer slot, then the table, then closes the file. Only its doc comment explains that. The Dispose path calls it inside a try whose finally disposes the base, and the bare call says nothing about what happens there. I'm renaming it `FreeBuffersAndClose` so the call site describes itself. It's private, so only the caller inside Dispose in this file needs updating. I'm not splitting it into separate free and close methods, because the order and the nulling that makes a second call harmless belong together.

In `ToSamplePosNearestFrameBoundary`, `f` holds a sample count computed from milliseconds and `d` holds its remainder modulo 1152. Naming them `samples` and `remainder` makes the round-to-nearest-frame logic readable. The strict `> 1152 / 2` comparison must stay exactly as it is, so a remainder of exactly half still rounds down. In the device wrapper, `t` becomes `disposing`, following the usual Dispose pattern. A test should check that rounding results, including the exact-half case, are unchanged.